The configuration plug-in UI still uses the older application-state and clear-video-disks values and its own exception types. It should move to the shared Truck configuration plug-in contract and behave as before. The restart flow has to keep the host busy until the server reports a new application. The UI should wait when no application or Mulboot is running. The "/status/disks/video/clearrequest" status has to report "True" only when a clear operation is actually pending. A mismatch in any of these would leave the host stuck busy, release it too early, or show a wrong pending-clear warning.

Today the view model compares against `XTServerApplicationState.Restarting`, `NONE` and `Incompatible`, and against `ClearVideoDisksOperation.None`. The sibling view model compares against `NoPendingOperation`, `ClearEverything`, `ClearRecords` and similar names. The shared contract uses a different vocabulary. For application state, "no application running" is what a restarting server reports, and Mulboot is the non-compatible state. For clear operations, `Unknown` is the no-pending value, next to `Infrastructure`, `ClearRecordTrains`, `ClearIntraClips` and `ClearLongGOPClips`. The name `Unknown` for "nothing pending" is unclear, but the warning switch in the other view model is moving to treat it that way too. The clearrequest parameter must match it, so "True" means "anything other than `Unknown`".

In the apply path, `IsMulticamShuttingDown` should stay tied to `restartIfNeeded`. The state check becomes `RunningApplication == NoApplicationRunning`, because that is what the server now reports once it goes down. The comment has to say this, or the next reader will look for a restarting state that no longer exists. `OnRunningApplicationChanged` still clears the shutting-down flag first. It then sets `IsWaitingForCompatibleApplication` for `NoApplicationRunning` or `Mulboot`, so a restart followed by "no application" keeps the host busy with no gap. The doc comment needs the same rewording. One thing to check is the case where nothing was running before the apply. The flag would then be set until the next change event, so I want to confirm the server really raises that event after a restart.

The exceptions `ApplicationRestartRequiredException`, `InvalidConfigurationException` and `UnableToRetrieveConfigurationException` should come from `Truck.Configuration.IPlugin`. Other imported namespaces probably have types with the same names. I'd rather pin them with using-aliases than fully qualify every throw and catch site. `Torbetor.Controls.WPF` appears to be no longer needed here, and dropping it probably avoids another name clash. Elsewhere, the view wrapper forwards the plug-in's view and configuration events, and stale usings go away. I still need to check the other consumers of both enums that I haven't updated.

Tests should pin down three things. First, clearrequest returns "False" for `Unknown` and "True" for, say, `ClearRecordTrains`. Second, a running-application change to `NoApplicationRunning` or `Mulboot` clears the shutting-down flag and sets the waiting flag, while a compatible state clears both. Third, applying with a restart while the server reports no application leaves the host marked as shutting down.